The download history window misbehaves, mostly when the browser runs under Mono on Linux. Each time the list is rebuilt, for example when the type option is switched, the groups pile up again. "Open folder" does nothing on Linux. "Go to the web page" opens a blank tab instead of the site the file came from. After "Open download link", the main window stays disabled under Mono. The history window should rebuild cleanly, open folders with the desktop's normal opener, open the right site, and leave the main window usable.

The method that fills lv1 adds the eleven type groups and the catch-all group every time it runs, but it never clears the groups that are already there. rbType, and any repeat call, probably builds its own groups too, so the list gains extra groups. The code that files each item by index then points at the wrong ones, because the comment says indexes 0 to 10 must match the EndsWith checks. Calling lv1.Groups.Clear() before the adds makes sure index 11 is always the catch-all group, whatever ran before. I'll extend the comment to say why the clear is there.

Opening a folder calls Process.Start on the folder path. That relies on the shell opening it, and Mono does not do that. I'll check Path.DirectorySeparatorChar against "/" and, on that side, run xdg-open with the path in quotes so that spaces survive. Windows keeps the old call. frmDownload opens files through the same Process.Start route, so it needs the same branch. I'm keeping the test on the separator character and not doing full OS detection, because it is simple and matches what the other form will do.

The "go to the web page" handler already checks that WebSite is not empty, and then calls frmMain.addNewTab(), which never uses that value. It should open a tab at that address. I'll call a URL-taking variant on frmMain. I still need to confirm that addNewTabUrl exists there, or add it, and that it navigates the new tab. The doc comment should say the tab opens at the entry's site.

For "open download link", the form currently calls Me.Hide() before f.Show(). When this window was shown modally, Mono leaves the owner disabled after a hidden modal dialog, so I'll use Me.Close() and explain why in the summary. One risk: if several selected entries match, the loop keeps going after the first Close, and xmlDoc is already loaded, so I should check that later iterations and the f.Show() calls still behave. Separately, the user-manager form now points historyXmlDL at DLhistory.xml, which I should check against the path this form reads from.

A test should switch the type option twice and confirm the group count stays at twelve with items in the right groups. It should also confirm that the site entry opens a tab at the stored WebSite, and that the main window accepts input after opening a download link under Mono.